Creating a catalog gives wrong results in three ways. The "exclude zero-length files" checkbox only counts when the edition is opened, so changing it afterwards does nothing until the edition is reopened. A "*.pdb" exclude also drops files that merely end in "pdb", such as "mongopdb". On non-Windows systems, catalog entries do not come out relative to the repository root. All three should just work as a user would expect.

Right now `excludeZeroLengthItems` is set only by `LoadFromFile`, which FormMain calls with the checkbox state at open time. `WriteCatalog` then reads that stored value, so toggling the checkbox before pressing Create Catalog is ignored. Rather than reloading the edition on every catalog run, which would re-parse the XML only to pick up one flag, I'll give `Edition` a write-only `ExcludeZeroLengthItems` property. FormMain will set it from the checkbox just before it calls `WriteCatalog`. `LoadFromFile` keeps its parameter, so existing callers still compile. The comments explaining the load-time capture go away in both files, since they would no longer be true.

The extension check takes `excludeExpression.Substring (2)`, which turns "*.pdb" into "pdb" and drops the dot. `EndsWith` then matches "mongopdb" too. `Substring (1)` keeps ".pdb", so only real extensions match. A pattern of exactly "*." becomes "." and still behaves sensibly. The prefix used to strip the root is built with a literal backslash, so on systems that use '/' it probably never matches and the names stay absolute. `Path.DirectorySeparatorChar` fixes that.

The tests should check several things. Entries come out relative, built with `Path.Combine`, and in include order. "x.pdb" is excluded while "mongopdb" is kept, and "Thumbs.db" is excluded by exact name. Setting the zero-length flag after load takes effect. The final "Finished…" count matches.